The helper that turns a numeric id into a text string, used throughout the project for exception parameter names and messages, is called `eo`. The name says nothing about what it does, so code like the argument checks in `ItemCollection<T>` is hard to read and review. Give the helper a clear, descriptive name and update every caller to use it. The strings and exceptions produced must stay exactly the same: the same ids, exception types, parameter names and messages. Only readability should change.

Every guard clause in `ItemCollection<T>` gets its text from `StringDecoder.eo`, passing a negative integer id. The constructor that takes a capacity rejects values of zero or less with an `ArgumentOutOfRangeException`. Both constructors throw `ArgumentNullException` for a null comparer, and the array-taking one also does so for a null `values`. The enumerator throws `InvalidOperationException` when `version` has moved since the enumeration began. Several index-based members check `index < 0 || index >= count`. `CopyTo` validates the array, the start index and the room left. The capacity setter refuses a value below `count`. In each case the parameter name and message come from `eo`.

The code works. The problem is the name. `eo` tells a reader nothing, so every throw site looks opaque, and it is hard to tell whether a call yields a parameter name or a full message. Renaming it to `Lookup` makes the intent obvious: look up the string for this id. I am changing only the method name. Every integer argument stays as it is, and so do the exception types, the `capacity` and `arrayIndex` values passed as actual values, and the surrounding logic.

I could leave `eo` in place and add `Lookup` as a forwarding alias, which would make the rename incremental. But then the project would have two names for one operation, and the unclear one would likely keep spreading. A clean rename of the definition and all callers is simpler, and the compiler catches any call site I miss. Swapping the lookups for inline literal strings is not on the table. That would change what text callers see, and this task must not change behaviour.

Two sites need care. `CopyTo` passes a looked-up format string to `string.Format` with `CultureInfo.InvariantCulture` and three arguments: `Count`, `array.Length`, `arrayIndex`. The capacity setter builds its message by joining three looked-up pieces with `capacity.ToString()` and `Count.ToString()`. Both must keep the same ids in the same order, so that placeholders and fragments still line up. The multi-line throw in the capacity setter should keep its layout. The enumerator is an iterator method, so its throw runs lazily during iteration; renaming the call has no effect on that.

Beyond this file, the `StringDecoder` definition must be renamed, and every other caller must move to the new name. That includes the password table and the time format in `LoginForm`'s static constructor, and the resource base name in `LoginResources`. The other unrelated edits going in alongside this one, such as new test and support files, need no change for this rename. I still need to search the whole solution for any remaining `eo(` uses, including reflection or string-based references, which the compiler would not flag.

Since behaviour must not move, a test should pin the observable exceptions rather than the name. It should check that a capacity of zero or a null comparer throws the expected types with unchanged parameter names. It should check that taking from an empty collection throws `InvalidOperationException`, and that an out-of-range index throws `ArgumentOutOfRangeException`. It should check that `CopyTo` into an array that is too short throws `ArgumentException` with a correctly formatted message, and that changing the collection during enumeration throws. A build with no leftover references to the old name is the other check.